Across the tooltip code, "no item" and "no fluid" are tested by comparing against the type's default value. This happens for `default(InventoryItemPrototypeId)` and for bare `default` on fluid ids. The intent is hidden, and it quietly assumes the zero value means "none". I want these checks to compare against the explicit "none" value for each id type. The behaviour of the research, recipe and refund tooltips must not change: the same rows and status elements appear under the same conditions.

In the research tooltip, the substrate name is looked up in `InventoryItemPrototypes.instance` only when upgrade slot 0's item type differs from `default(InventoryItemPrototypeId)`. Otherwise the raw `ToString()` is used. Both the build loop and `UpdateState` pick input connection points by `point->staticItemType != default`. That check has to match exactly in both places, because `UpdateState` finds each status element by its position among the matches. If one of the two filters drifts, the indices stop lining up. So I change both to `FluidPrototypeId.none` together. The recipe tooltip's input check, and every `default(InventoryItemPrototypeId)` guard in the prop refund tooltip, get the same treatment with `InventoryItemPrototypeId.none`, and its fluid check with `FluidPrototypeId.none`.

I'm choosing named constants over keeping `default` or adding helper predicates like `IsNone()`. A reader sees `none` and knows the intent right away, and the comparisons stay one-token changes. This only preserves behaviour if `none` is the zero value of each enum. I still need to confirm that in the enum definitions. If it isn't, every guard here would flip, and the refund lists and the input-status indexing would change. A test should pin this down. A recipe with no input gets no "Cost:" row. A recipe with no required fluid gets no "Fluid:" row. A part with no obtained item yields an empty refund list. The research tooltip keeps the same count and order of input status elements as `UpdateState` expects.